The sprite `Create` helper requires every caller to pass a diameter and a color, and it only takes the layer as `order`. Callers that want a plain white, one-unit sprite must repeat boilerplate. Some callers name the layer `sortingOrder` or `z` and fail to compile. The helper should accept these calls with sensible defaults.

Today `Create` takes name, sprite, position, diameter and color as required arguments. Only `order` is optional, defaulting to 10, and it goes straight into `renderer.sortingOrder`. The scale is `Vector3.one * diameter` because the sprite is one unit wide. I want callers to be able to omit the size and color, and to name the layer the way they naturally do. So diameter gets a default of 1, which keeps the sprite at its native unit width. Color becomes nullable and falls back to `Color.white`. A C# default can't be a struct expression like `Color.white`, so the nullable is needed.

For the layer I accept nullable `sortingOrder` and `z` aliases alongside `order`, resolving `z`, then `sortingOrder`, then `order`. Existing positional calls still bind the same way, since the new parameters come last. A test should pin the white and 1f defaults and the alias precedence when more than one alias is given.